Every cache item's GetAll and GetSingle overrides take a Server.Interfaces.ICache argument, so each caller has to pass the cache source on every fetch. The item should already hold its data source, so callers only supply the office id and the item id.

Right now the web logon time group item exposes GetAll(cacheDataSource, OFF_Id) and GetSingle(cacheDataSource, OFF_Id, id). Each one forwards to cacheDataSource.GetWebLogonTimeGroups. The same pattern repeats across the selectable and data items, including the parentKey overload of GetAll. I plan to drop the parameter and have each override read a _cacheDataSource field. That field probably lives on the shared base class, so I need to check that it exists there and is assigned before any fetch runs. The other option, keeping the parameter and ignoring it, would leave a misleading signature in every override.

Because these are overrides, the abstract signatures in the base class have to change together with every subclass. Items that still take the parameter, such as PriceMode and the auto trail rules, still need a look so the build stays consistent. Callers that passed the cache source also need updating. A test should confirm that GetAll and GetSingle still reach GetWebLogonTimeGroups with the same OFF_Id and id, now through the stored source.